Upgrading firmware from the wizard page misbehaves. While an upgrade runs, the row status text, the firmware version column and the overall progress bar are updated straight from background threads. That can throw cross-thread errors and leave the page looking frozen or half updated. Clicking the firmware button a second time during a run also starts another upgrade over the same rows. I want every change the upgrade makes to the page to be applied safely while the run progresses, and I want the button blocked for the length of a run so only one upgrade happens at a time.

Right now the per-row worker, probably ProgramMP, runs on pool threads. It writes the list view subitems, reads the row's type from SubItems[1], and steps overallProgressBar, all inside lock (this). LoadThreadPool starts from firmwareButton_Click on its own Thread. It calls StopNavigation, LoadImages, sets the progress bar's Maximum, Step and Value, and finally calls ResumeNavigation, and it does all of this directly from that non-UI thread. The lock only keeps worker threads from interleaving with each other. It does nothing about the UI thread painting or handling input on the same controls. Windows Forms controls belong to the thread that made them, so every one of these accesses is a cross-thread call.

My fix is to marshal each of those blocks onto the page's thread with Invoke(new MethodInvoker(...)). The UI thread runs delegates one at a time, so this also keeps updates from different rows from interleaving, and the lock is no longer needed. I choose Invoke over BeginInvoke because the programming block assigns pType from SubItems[1] and uses it right after, so the read has to finish before the worker goes on. The same goes for the progress bar setup: it must be in place before any row steps it. The anonymous delegates capture locals such as pType, Ver and exc, which is fine here because Invoke is synchronous. In LoadThreadPool, I wrap StopNavigation and ResumeNavigation by method group. LoadImages goes into the same delegate as the progress bar setup, since it probably touches controls too.

Exceptions need care. Control.Invoke rethrows an exception raised in the delegate on the calling thread, so a LoadImages failure still reaches the catch in LoadThreadPool and is traced. The finally still brings navigation back. The worker's catch block now writes exc.Message to the row inside Invoke, and the Trace calls move in with it, which does no harm. Deadlock is the risk to watch: Invoke blocks until the UI thread is free. The design keeps the semaphore wait off the UI thread, so the UI thread is never waiting on the workers while they wait on it. If the page's handle goes away mid-run, Invoke would throw. That case is probably rare in a wizard, but it deserves a look.

The button is different. firmwareButton_Click already runs on the UI thread, so there I just set firmwareButton.Enabled = false right after LatchSettings, before the thread starts. Nothing in this file that I am changing turns it back on. I still need to check whether ResumeNavigation or some other code re-enables it, or whether I need to add that. The other wizard pages that drive worker threads, UpdateDirThread and the two Configure methods, need the same Invoke treatment so the project is consistent.

A test should run an upgrade with several checked rows and unchecked ones mixed in. It should see no cross-thread exception, check that each checked row ends with "Done." or an error message and each unchecked row with "Skipped", and check that the progress bar reaches its Maximum. A second click during the run must not start a new one. A forced LoadImages failure must still leave navigation resumed.